The admin reset-password dialog takes the new password only once. The field is masked, so a single typo sets a password nobody knows, and the admin finds out only when the user cannot sign in. I want a second "Confirm Password" entry under the first. If the two entries differ, the dialog should stay open, show "Passwords do not match", and change nothing. A blank or whitespace-only entry should still be rejected with "Password is required". The Cancel and Reset Password buttons should behave as they do today.

Today the dialog renders one outlined MudTextField with InputType.Password, labelled for the new password and bound to _newPassword. Below it sits an optional MudAlert that shows _errorMessage, followed by Cancel and Reset Password buttons. Submit rejects a null or whitespace-only _newPassword with "Password is required". Otherwise it goes on to generate a reset token and apply it straight away through the UserManager parameter. Nothing checks that the admin typed what they meant, and the masked input makes a typo invisible.

The fix is a second masked text field bound to a new _confirmPassword string, plus a check in Submit. The new field copies the first one's settings: Required, InputType.Password, Variant.Outlined, and the inferred ValueChanged callback. Only the label, "Confirm Password", and the backing field differ. It sits directly after the first field and before the error alert, so a mismatch message appears right under the two entries.

The order of the checks matters. The required check stays first and the equality check comes second. If the match check came first, two empty entries would compare equal and slip past it, and only the required check after it would then refuse them. With the current order, an empty or whitespace-only pair still gets "Password is required". The comparison uses a plain != on strings, which is ordinal. Entries that differ only in case, or in a trailing space the admin cannot see, count as a mismatch. I prefer that strictness here, because a trailing space is exactly the kind of hidden difference that leaves a password nobody knows. Both validation paths return before _isSubmitting is set, so the button stays enabled and the user can correct the input.

Placing the new component after the first field means the render tree sequence numbers from the alert onward have to move. The new field takes 12 through 18, the alert block moves to 19 through 22, and the dialog actions move to 23 through 35. I renumber them all rather than reuse existing values. Blazor diffs by sequence number, and duplicate or out-of-order numbers within a builder would confuse that diffing.

The class also becomes partial. Its parameters, the cascading MudDialog, the private state (now including _confirmPassword) and Cancel live in the companion partial file. This file keeps the render tree and Submit, and I give Submit a summary describing the required check, the match check and the token flow. EditRoleDialog gets the same partial treatment so the two dialogs follow one layout. I need to confirm that only one part defines Submit and Cancel, or the build will fail on duplicate members.

For tests, the bUnit base that renders a list alongside the popover and dialog providers fits well. A test should open the reset dialog and type different values into the two inputs inside .mud-dialog. After clicking "Reset Password", it should assert that the alert reads "Passwords do not match", the dialog is still open, and the user's old password still checks out against UserManager. A second test types matching valid values, waits for the dialog to close, and verifies the new password. A third confirms that whitespace-only entries still produce "Password is required". Tests that locate the password input with a single Find will need updating, since the dialog now has two inputs.